The current active sessions page lists the sessions of whichever user the query string names, whether that query is the encrypted type 2 token the products send, a base64 type 1 value, or plain parameters. Only the encrypted token tells us which user really sent the request. The page should show sessions only for that token and nothing for the other forms. A request without a Product value should also not crash the page.

Today Page_Load reads the query type into queryStringValue and decodes enct inside the region into nvQS. It then takes Product, UserId, GroupId and SessionId from nvQS and lists that user's sessions. The type 1 base64 path and plain parameters reach that point just like the encrypted type 2 path, so any caller can name any user. I'll add an early return right after the region unless queryStringValue is "2" and enct is present. The page then renders with no user data instead of me picking out and rejecting single parameters. I'm also guarding nvQS["Product"] against null, because calling Trim on it throws. I still need to check whether the other keys need the same guard.

In the session loop, product1 can be set to "DIET" with sessionId1 cleared. The later Desktop comparison on product1 then no longer reflects the row, so I'll compare against the row's own arr[j]["Product"] instead. The tests need a helper that builds every URL as an encrypted type 2 token, with the same 3DES/ECB, MD5-of-key, base64 and URL-encoding scheme the products use. They should also check that a base64 type 1 query and a plain type 2 query for the same user show none of that user's IP addresses.